The OGJ import test, like the Exxon one, writes debug dumps of the log, the converted XML and the assay names to a fixed path under /tmp. That path breaks wherever the folder is missing and leaves clutter behind. The test should only import and assert.

Right now the OGJ test calls host.Processor.ProcessAssayFiles and then writes host.Log plus every ConvertedXmlDoc.OuterXml from ReadAssayDataLst to a file in a hard-coded /tmp directory. After ProceedProcessXMLs(false) it appends the log and the names of the assays in the case to the same file. These two calls were only there to trace a failing conversion. They add nothing to what is checked, they need that directory to exist, and they put files on disk during a unit test. The Exxon test has the same pair, and the Statoil tests have a similar DebugRun helper, so I'm taking those out in the same pass.

The fix is just to delete both write calls and leave the test calling ProcessAssayFiles and ProceedProcessXMLs directly. The assertions on "Alpha-2010" and its SourceReference stay as they are. System.Linq is probably still needed for the Single lookup, so I'm keeping that import.